The service writes per-sensor XML files and uploads XML over FTP whether or not the product licence covers those features. Only the configuration settings decide. When the licence does not allow XML output, no XML should be written. When it does not allow XML-to-FTP, no upload should start. Entering a new key in the console should take effect without restarting the service, since the console already asks the service to reload its data afterwards. Files left over from before should still be marked old when no new data arrives.

In OnStart the service takes the synchronizer lock and calls OpenRouter. Only after that does it fill in ProductLicenseMonitor: the LicenseService, the ProductLicense read from beltabex.lic in the program data directory, AutoRenew and AutoRenewalAccountID. Then it starts the monitor. The method that builds the pipeline loads BeltaBexConfiguration and creates the XmlOutputWorker unconditionally. It adds the XmlUploader whenever settings.IsUsingXmlToFtp is true. The licence is loaded too late for that code to see it, so nothing in the pipeline consults it.

I am moving the licence read into the pipeline-building method, right after settings.Load(). It goes through ProductLicenseMonitor.License, and the monitor's auto-renew fields now come from the freshly loaded settings. That method is the path the RELOAD DATA request goes through, and the console sends that request after a new key is entered, so the new entitlements apply without a restart. Reading the licence once in OnStart would miss that. Creating the LicenseService stays in OnStart, but it now happens before OpenRouter, so it exists before anything builds a ProductLicense. ProductLicenseMonitor.Start() still runs after the router is open.

For XML output I am not going to drop the worker when the licence lacks XML. Instead I set IsXmlOutputEnabled from license.IsXmlAllowed. The worker owns the OutdatedXmlFileMarker, and a stale file from an earlier licensed period should still be marked old. Removing the worker would stop that. I still need to confirm that XmlOutputWorker exposes IsXmlOutputEnabled and that turning it off stops the writes but keeps the marker running. The FTP uploader has no comparable duty, so its condition simply also requires license.IsXmlToFtpAllowed. The storm-logging task registered next to it keeps its existing condition.

The existing end-to-end test expects a reading to appear in the sensor's XML file. Under the default key, which is expired and grants no XML output, that no longer holds. I am rewriting it. It seeds a stale Warning file with an old localtime, starts the service, and sends AllClear. It then asserts that the file becomes isdataold True and still contains the Warning alert, which shows the new reading was not written. A separate test builds an enabled XmlOutputWorker directly inside a WorkerOutputManager and checks that a reading lands in its file as fresh, so the writing path stays covered independently of the licence.